Two test classes each carry their own private helper for checking whether a scene object can be found. SessionTests has Shown and DragonTests has Active, and the two behave slightly differently. I want one shared check that every test inheriting from GameTest can use, so visibility assertions stay consistent and nobody has to copy the helper again.

Right now SessionTests defines a private instance method Shown. It calls Game.Find and returns whether the result is non-null, and it treats an ArgumentException as false. DragonTests has a static Active that returns true whenever Game.Find does not throw, so it would report true even if Find returned null. These are two copies of the same idea with a small difference in meaning. I'll move Shown into the GameTest base as a protected static method and keep the stricter form, the null check plus catching ArgumentException. Then I'll delete the local copies.

The DragonTests calls to Active become Shown. The negated checks for Egg, DragonB and Lock still depend on the ArgumentException path and keep working, and the change is only stricter in the unlikely case that Find returns null. Calls in SessionTests resolve to the inherited method with no edits. The existing dragon hatch, unlock and purchase-modal assertions should stay green and confirm the two helpers match.